The print code decides whether to draw a cell's value or "****" by comparing the CheckAccess result with a bare 3. Readers cannot tell what 3 means. The same meaning is spread as 2 and 3 across other grid and column classes. The checks should read as named access levels, and what gets masked must not change.

In the print routine, a cell is drawn as "****" in 8pt Tahoma when cellPanelName is not empty and CheckAccess for that panel and the column's Header, with episode 0, returns exactly 3. Otherwise the real value is printed. The grid cells, the column classes and the activity-entry formatting use the same hard-coded values, either "== 3", "> 2" or "< 3". I plan to compare against the AccessLevel values instead: NO_ACCESS where the code tests for 3 and READ_WRITE where it tests "> 2". Before I rely on that, I need to check that NO_ACCESS casts to 3 and READ_WRITE to 2.

I am deliberately keeping each comparison in its current form instead of making them all the same. Turning "== 3" into "> READ_WRITE" would only give the same result if CheckAccess never returns a value above 3, and I have not checked that. The sibling print file, the Common grid and column classes, and the activity formatter need the same replacement. A test should confirm three things: a return of 3 prints "****", lower levels print the value, and an empty cellPanelName never masks.